Each time the point test results are added to the document, the command asks for its five tolerance-band layers ("Point Test (on surface)", "(good)", "(mid)", "(bad)", "(ignore)") to be added again, even if they already exist. Running the command a second time on the same model should put the new results on the same five layers as before. It should not try to create them anew, which can leave a layer clutter or misfiled results. Existing layers should be reused by name and created only when missing.

Right now GetLayerIndices calls doc.Layers.Add once for each of the five bands, using the localized name and the band's colour from ConvertEtoColor. The comment in AddResultsToDoc says as much: the layers are added on every call. A second call to AddResultsToDoc on a document that already holds these layers asks Rhino to add layers whose names already exist. Depending on how the layer table handles a duplicate name, that either fails with a negative index or creates another layer. Either way the objects do not end up on the layers from the first run.

The plain fix is a small helper that first calls doc.Layers.Find(name, true) and only calls doc.Layers.Add(name, color) when the lookup comes back negative. GetLayerIndices then goes through that helper for all five entries. I keep the helper next to GetLayerIndices and do not change AddResultsToDoc past its comment, which I update to say the layers are added on the first call and found by name after that. When an existing layer is found, its current colour stays as it is. That is probably what a user wants if they have changed it. The match uses the localized name, so a document made under another UI language gets fresh layers, which is acceptable. I should check that the Find overload with a boolean is the right signature in the RhinoCommon version this project targets.

A test should run AddResultsToDoc twice on one document. It should pin down that the layer count goes up by five at most, and that objects from both runs share the same five layer indices.